The symbol-plus layout value that means "no symbol-plus display" is being renamed from None to Off, so it reads as a switched-off layout rather than an absent value. This file still refers to the old name in two places: the logo reset on grid cells and the row-height setup. It has to follow the rename so the project builds and both checks keep their current meaning.

This file compares a cell's SymbolPlusLayout against DataCell.SymbolPlusLayoutType.None in two places. The first is the logo reset: a cell whose format is "symbolplus" gets ResetCompanyLogo() unless its layout is None or NoLogo, since neither shows a logo. The second is the row template setup: any layout other than None gives rows a fixed minimum height of 2.5 text lines, measured from the font's "X" plus 3 pixels. Once the enum member is called Off, both references go stale. That is probably a build break rather than a change in behaviour. The same kind of renaming seems to be under way elsewhere, as the surfer code's status check moves to new names too.

The fix is a plain rename at each use, Off for None, with the conditions otherwise left exactly as they are. The reset still skips both Off and NoLogo, and the height rule still applies to every layout except Off. I also update the comment that lists the layouts without a logo, so it names Off. I still need to check the rest of the project for remaining uses of SymbolPlusLayoutType.None, especially saved settings or parsing that might store the enum's name as text. Those would need care so that old stored values still load. A test should confirm that an Off cell is never reset and gets the default row height, while a logo-showing layout is reset and gets the taller row.